Exporting several images today adds each exported file back to the library as its own separate import. The files of one export should count as a single import, so that the import history and the gallery treat one export as one operation.

Right now, for every exported file whose directory maps to an existing folder, ExportCallback calls _importManager.AddImagesToFolderAsync. That goes through AddValidatedDataToFolder into AddImages, which calls StartImport before its first image. Each file arrives alone, so every file opens its own import. StartImport only checks _imagesManager.IsFoldersImporting, which probably does not hold the import open between files. I would rather not batch the files, because they arrive one at a time through the callback.

My plan is to let the callback own the import. On the first matched file it calls StartImport, which becomes internal, and records that it did so. Then every file, the first included, goes in with startImport false, which passes through to AddImages. How and when the import finishes still needs a look. A test should check that one export of several files starts exactly one import.